The voice playback test makes `vm:PlayFromUrl` fetch from a loopback HTTP address. Its outcome therefore depends on what happens to be listening there, so it can be flaky or slow. It should play a local file through a file URL instead, so the test is self-contained and deterministic.

Right now the test calls `vm:PlayFromUrl('http://127.0.0.1/a.amr')` followed by `vm:StopPlay()`. It waits up to 5 for the log "CloudVoiceImSDK.instance.PlayFromUrl: 0" and asserts the exact log sequence. The SDK's result probably depends on whether that request succeeds, so the test is tied to the machine's network state. I'll point it at the local `path` instead, built with `new System.Uri(path).AbsoluteUri`. That gives a proper file URI rather than a string I concatenate by hand, which matters if the path has spaces or characters that need escaping.

The expected first log becomes "VoiceManager:PlayFromUrl file://" + path. This only matches AbsoluteUri when `path` is an absolute path starting with "/" and contains nothing that gets escaped, so that assumption needs checking. I'll also drop the explicit 5 and let `RunUntil` use its default. The test should still pin down the full ordered sequence: PlayFromUrl logged, then StopPlay, then the SDK's callback reporting 0.